The Vaisala DMT1xx reader no longer matches the shared enums it depends on: the reader state, the serial-port exception-handling mode and the navigation-item activation. The state, exception-handling and activation members it names no longer line up with the ones the other instrument readers now use. The reader has to move onto the shared members without any change in behaviour. A freshly built reader should still become Ready, setup failures should still be thrown and then swallowed locally, and menu items outside the feature flag should still be greyed out or hidden as before.

Today `CreateObject` builds the reader and promotes it to Ready only when its state is still `StateE.Initial`. Anything else returns null. During setup, "SNUM", "VERS" and the "form 3.2 Tdf …" command are each sent through `WriteAndRead` with `ExceptionHandlingE.Throw`, and the surrounding empty catches absorb any failure. `CreateTree` picks `VisibleDisabled` or `Collapsed` for non-flagged items, depending on `ShowFullMenuTree`.

The state, exception-handling and activation enums are being unified across the readers. The ELFlow reader compared against `Initial`, the Rotronic one against `Loaded`, and TS3900 against `OffLine`. All of them now test for `StateE.Undefined` as the "constructed, nothing went wrong" value. The throwing serial modes (`Throw`, `ThrowTimeoutException`) collapse into `ThrowException`, and `NoHandling` becomes `ReturnNullString`. For the activation values, Rotronic's `DisabledAndHidden` becomes `Hidden`. This file still uses names outside that shared set, so I map each one onto its match.

For the state, `Undefined` is the value a reader is left in when its constructor did not fail, so checking it keeps the same promote-or-null contract. For the serial calls I choose `ThrowException`, not `ReturnNullString`. The setup code is built around exceptions: the comment states that a bad SNUM reply ends in the empty catch. Switching to a null return would push a null into `snum.Split`. That would probably still land in the catch, but it would change the failure path for no reason. For the menu I map `VisibleDisabled` to `Disabled` and `Collapsed` to `Hidden`. That keeps the comment true: greyed out when the full tree is on, hidden otherwise. I don't pick `Enabled` for tc2, even though Rotronic uses `Enabled` for its advanced-user slot. Here the intent is explicitly "shown greyed out".

On edge cases, I keep the existing weak spots as they are rather than fix them here. An SNUM reply without ':' still leaves the serial unset. A failing form command still lets the reader be created, even though `DoAdditionalWork` relies on that format. The retry count of 3, the 1000 ms timeout and the trailing boolean arguments stay the same. If the constructor moves the reader into any state other than `Undefined`, `CreateObject` still returns null.

Besides this file, the other readers (ELFlow, Rotronic HygroGen, TS3900) get the same renames. Any further reader using the old names probably needs a look too, because a missed one will not compile. A test should pin down the following. `CreateObject` returns a Ready reader when the constructor leaves the state at `Undefined`, and null when it sets another state. A simulated serial failure during setup does not escape `CreateObject`. `CreateTree` yields `Disabled` items with `ShowFullMenuTree` on and `Hidden` items with it off.